The Word host declares Office's ribbon interfaces in its own namespace. So the add-in probably cannot accept the host's ribbon and control objects as its own Office ribbon types, and its ribbon callbacks break when driven from the host. The host's ribbon objects should work with the add-in exactly as Word's do.

The host declares IRibbonUI with the Office GUID 000C03A7-0000-0000-C000-000000000046 and marks it ComImport and TypeIdentifier. It also declares a second interface with an Id property under DispId 1, which is probably the ribbon control interface. Both sit in namespace WordHost. The runtime treats embedded COM types as equivalent only when both their GUID and their full name match. The add-in probably gets these interfaces embedded as Microsoft.Office.Core types, so WordHost.IRibbonUI never unifies with them. Any hand-off of the host's Ribbon, or of its control object, to an add-in callback then fails the type check.

I could rewrite the add-in to take plain objects. But the real fix is to declare these interfaces the way the add-in does. I keep the interfaces exactly as they are, with the same attributes and members, and move only their namespace to Microsoft.Office.Core. The Ribbon class stays in WordHost and picks up the interface through a using directive. A test should pass the host's Ribbon and control objects to the add-in's ribbon callbacks and check that they are accepted as Office types, and that Invalidate reaches the host.